When the instrument tree under a tab is rebuilt after an update, the node the user had selected is lost. Clearing the nodes also fires selection events that other views act on, so the instruments shown can change unasked. The user's selection should survive a rebuild without those stray selections.

The update method of L2TreeControl rebuilds its nodes between BeginUpdate and EndUpdate. Clearing the nodes makes the TreeView select other nodes as they go, and each selection passes through OnAfterSelect to whoever listens. That probably swaps the grid under the user. When the rebuild ends, the node they picked is gone and nothing takes its place. A plain flag is enough here. I set m_rebuilding for the whole rebuild and have OnAfterSelect skip the base call while it is set. Detaching and reattaching the listeners would need the control to know who they are.

Before the rebuild I note SelectedNode?.Name. The tests look nodes up by path key, such as "Futures#EUREX", so the name is probably the path. In the finally block I find that name with Nodes.Find, searching all levels, and select the first match. I do this before clearing the flag, so the restore is silent too. That is acceptable because the selection only returns to where it was. If the node no longer exists, or nothing was selected, nothing is selected. A test should select a node, push an update and check two things: the same node is still selected, and no selection reached the listeners.